Parts of CDentalScannerController are hard to read because several members carry meaningless names. The two status raisers are called q (scanner status) and r (plugin status), so every call site and comment has to explain what they mean. A few locals have names like psz_xDocOutPath1, test, localio and sourcePath, which hide or misstate what they hold. I want these renamed to names that say what they are, throughout the controller's partial files, including the comments that refer to them. Nothing about the plugin's behaviour, status texts or backup file names should change.

The controller is split across several partial files. One of them defines two private read-only properties, q and r, which return the statusChanged and pluginStatusChanged delegates. q raises scanner status text and r raises plugin status text. Every place that reports progress first checks the property against null and then invokes it. In this file that covers FilterImage (filtering, filter success, and filter error with an " E" code), RetrieveAndBackupImage (the transfer message), and the ready countdown, which sends SCREEN_OPEN. The single letters force readers to look up the definition or rely on the header comment, and that comment exists mostly to decode them.

I'm renaming q to ScannerStatusChanged and r to PluginStatusChanged so they line up with the handler types ScannerStatusChangedHandler and PluginStatusChangedHandler. These are properties, not events, so the null check followed by an invoke still works unchanged. I'm keeping them as properties rather than folding the call sites onto the backing fields or rewriting every check as ?.Invoke. ProcessStatusMessage already uses ?.Invoke, but switching the other call sites would be a behavioural-style edit mixed into a pure rename, so I'm not doing it here. Because the members are private, every reference lives inside the partial class and the compiler will catch any I miss. That includes StateChanged in another partial, the info-text reporting, and ProcessStatusMessage.

The local renames follow the same logic. In RetrieveAndBackupImage, psz_xDocOutPath1 holds _Patient[3], which the nearby comment already treats as the patient identifier used as the backup-name prefix, so it becomes patientId. The format strings, the "(n)" counter loop and the ToValidFileName wrapping stay exactly as they are. That matters because the filtered absFilteredBackupName is deliberately built without ToValidFileName here, and the following comment covers how invalid characters are handled later. In GetStringFromByteArray, test holds the NUL-separated pieces of the decoded UTF-8 string, so it becomes fields. Elsewhere, localio becomes message, and in the constancy-check path sourcePath becomes xmlFilterPath, because it is the Omega XML filter settings passed as Filter's third argument, not a source image.

Comments have to move with the names. The header comment listing the status raisers, the StateChanged summary, the note that the callback fires before the _Device check, the note about error text being sent to the scanner status, and the remark about skipping texts of one character or fewer all mention q or r by name. I'll reword them so they don't refer to names that no longer exist. The reflowed wording must not change their meaning.

The edge cases are about keeping behaviour identical. Null listeners must still be skipped at every site. The order stays the same: the scanner status is raised before the _Device null check in StateChanged, and SCREEN_OPEN is raised before DotNetPluginReady is set. Backup name collisions must still produce the same "(1)", "(2)" suffixes. I also need to make sure no reflection, serialization or host code depends on the names q or r. They're private, so that's unlikely, but I'll search the solution for it anyway.

A test should pin down that subscribers to the plugin status event receive FILTERING and then FILTER_SUCCESS, or FILTER_ERROR plus " E" and the code, in the same order as before. It should also check that the ready path delivers SCREEN_OPEN to scanner status subscribers. For RetrieveAndBackupImage, a test with a fixed DateTime and patient identifier should check the backup, filtered and raw names, both with and without an existing file in ScanBackupPath. That confirms patientId feeds the same formats the old local did.